Chord diagrams shown as search results cannot be dragged into the converted window the way its own figures can. Users should be able to press on a search result and drag it across, so that the chord it shows is carried over with it.

The drag machinery works on a start rectangle, rectMouseDown, and the grab offset. The drag only begins once the pointer leaves that rectangle, so a plain click does not start it. picClickCopy carries the image and copies of the figure's text boxes, and they have to be copies because a control has only one parent. In the converted window, a figure's Tag is an index into arrCifra, so the chord code has to be looked up there. A search-result diagram's Tag already holds the chord code. So I want a separate mouse-down handler for those diagrams. It reuses PrepararPicClickCopy and then copies pic.Tag straight into picClickCopy.Tag.

I am not reusing the figure handler, because it sets intIndiceDaFiguraClicada and indexControl from frmCifraA.Controls, and it opens ContextMenuPic on right click. Neither makes sense for a search result. I will handle only the left button. I also still need to check where the search-result PictureBoxes are created, so that this handler gets wired to their MouseDown. A test should pin down several things after a left press on a search diagram. picClickCopy should have the same size and image as the diagram, with copies of its text boxes, and its Tag should equal the chord code. The original text boxes should stay in the diagram. A right press should leave picClickCopy untouched.